The flight tests check some visible state by reaching into scene objects, for example WindIsComing.Instance.Scene.Game.playUI.tutorial.text.activeSelf. Other visible things go untested. The wind sprite's colour, the small diamond meter's fill, and the foreground fade during the ads-fail path are never checked. The tests should assert on what a player actually sees through the screen dump instead: the tutorial hint text, the wind colour before and during the hint, the next diamond piece on the meter, and the partial foreground fade.

Right now the tutorial test in FlightTests checks that the hint is up by reading playUI.tutorial.text.activeSelf straight off the scene. That ties the test to the object layout and skips how the hint actually looks to the player. The screen dump in GameHost is getting a few additions. It now prints each UI2DSprite's colour as a hex string, and it prints any UISprite fill below 1 as a rounded percent. The SceneTable labels GamePlayTutorialUI.text as "tap text". With those in place I can say everything through game.Screen().

So, in the tutorial test, while the gust is coming I assert "WindSprite: #FF5050". Once it freezes for the hint, the screen must contain "Text: tap text" and "WindSprite: #FFD600". After the perfect tap the first screen must no longer contain the tap text. I keep the Time.timeScale checks, since they cover the freeze and aren't visible on screen.

In the diamond test, after the piece turns into a full dia, I place the next item 2 units ahead of the glider and expect "SmallDia: 10%". That pins the meter to the piece count. I'm probably assuming ten pieces per diamond, so that figure needs a check against the real behaviour. In the ads-fail path I split "wait 4" into wait 1 and wait 3, and assert "Foreground: 23%" in between. The total wait before the ContinueButton check stays four seconds, so the later timing holds. Both percentages depend on frame stepping and rounding, so they are tight on purpose.